The offline mock target used in tests and offline mode no longer matches the shared Core contracts. Several Core types have renamed members: the path guard's inspect call, planned file writes, permission assessments, adapter bindings and config previews. The fixture still uses the old names, so it does not build against Core. Bring the fixture in line with the current contract names. Its behaviour must stay the same: root-then-config path checks, preview-based baselines, containment-only permission answers, and an honest plaintext disclosure. Offline flows and their tests depend on it.

The offline mock target builds most Core records with named arguments. It calls `Inspect(root, parentDiskPath: null)` and `Inspect(configPath, parentDiskPath: root)`. It builds `PlannedFileWrite` with `CreateNew`, `ExpectedBaselineSha256`, `Content` and `AfterSha256`, and returns `PermissionAssessment` with `PathWritable`, `RequiresElevation` and `ChineseDetail`. It fills `AdapterBinding` with `TargetAgentId`, `TargetFamily` and similar names, and builds the preview with `SummaryChinese`, `UsesUserSecret`, `PlaintextDisclosure` and `DraftIsItemComplete`. The Core records now use different member names, and a named argument has to match exactly. So every one of these call sites breaks at compile time, even though nothing about what the fixture does needs to change.

I keep the named-argument style and only swap the names. I do not switch to positional arguments. Several of these records take runs of same-typed values: strings for product, branch and versions, and bools for the preview flags. Named arguments are what stop a silent reorder from compiling. Keeping them means the compiler tells me if I map anything to the wrong slot.

The mapping is mostly one to one, but a few renames shift meaning, so I check that each value still says the right thing.
- `UsesUserSecret: true` becomes `RequiresPlaintextDisclosure: true`. That holds, because the fixture writes a fake key in plaintext, and the disclosure text says exactly that.
- `DraftIsItemComplete: false` becomes `Blocked: false`. The value stays false, and it now reads as "this preview is not blocked", which is what the fixture intends. The trailing `string.Empty` still fills `BlockReason` by position.
- `PlaintextDisclosureText` is now nullable in Core. Passing a non-null string is still fine.
- `OfficialNotes` becomes `OfficialSourceDate`. I keep the "未核实（离线夹具）" marker, because the binding is unverified and there is no real source date to give. A date-like placeholder would overclaim.
- `CreateNew: !target.ExistedBefore` becomes `OriginallyAbsent`. The polarity is unchanged.

The fixture's permission guard implements `Assess`, and its parameter goes from `willContainSecret` to `requireUserOnly`. The fixture ignores that flag and answers only on containment under the disposable root. Renaming it still matters, so that any named-argument caller going through the concrete type resolves cleanly. The rejection branch builds `PermissionAssessment` positionally with `(false, false, message)`, so it needs no change. I still confirm that the record's first two positions are still Ok and RepairRequired.

I also fix the comment that names `AfterSha256` and `Content` so it refers to `ExpectedNewSha256` and `NewContent`. Otherwise it describes members that no longer exist. The comments about inspection order keep their content.
- Create inspects the root alone first, so a root the guard refuses is never created.
- The config path is inspected against the now-existing root.
- The write plan repeats both checks instead of trusting the earlier result.

Other consumers of these Core types probably need the same renames, and I will check them across the project.

Tests should pin down the observable behaviour rather than the names.
- Construction against a refused root throws with the Chinese "初始化被拒绝" prefix.
- A planned write reports `OriginallyAbsent` true when the config file did not exist at preview time.
- Its `BaselineSha256` equals the preview's baseline, not a fresh read.
- `ExpectedNewSha256` matches the SHA-256 of the `NewContent` bytes.
- The permission guard returns Ok false for a path outside the root, and Ok true with RepairRequired false inside it.
- The adapter preview has `RequiresPlaintextDisclosure` true and `Blocked` false.
- The binding carries `AdapterEvidenceStatus.Unverified`.